Dropping a monitor column onto a view column in the map/view control does not mark the data as changed, so the host never offers to save the new mapping. Also, after a view is edited and renamed, the control breaks instead of showing the view under its new name.

In the drop handler, _monitor.MonitorColumnMap records the mapping keyed by the view column's name, and the view is reshown. The handler never sets _dirtyData, though, so IsDataDirty stays false and the host treats the change as unsaved-free. I set _dirtyData = true right after the mapping, which is where the state actually changes. Setting it inside ViewShow would be wrong, because plain display also goes through that path.

The second problem is in cboViewSelect_SelectedIndexChanged. When ViewEdit swaps out the selected entry, the combo briefly has no SelectedItem. The handler still casts it to tvView and carries on with a null _view. An early return on a null SelectedItem avoids this, and the event fires again once the renamed view is selected. A test should drop a column, check that IsDataDirty is true and that MappedTo is set, then edit the view and check that the combo shows the new name.